When a ScanFront device is added to the device grid, the handlers that run as each row appears cannot find the device, because the row's hidden ID is still empty at that moment. Every new row should already carry its device ID when those handlers run.

Right now I pass the values straight to dataGridView1.Rows.Add in designer column order (Active, Hostname, UserName, LastAccess, Status, Details, OpenWebMenu, ID). The comment already says RowsAdded reads the hidden ID to find the device. With the params overload, the grid probably raises RowsAdded before the values reach the cells, so the handler sees an empty ID. The click handlers read the ID later and likely never hit this. I could make RowsAdded defer its lookup or tolerate a null ID. That spreads the workaround across handlers. Building the row first keeps the rule "ID is filled before the row exists" in one place.

So I create a DataGridViewRow, call row.CreateCells(dataGridView1, …) with the same values in the same order, and then add it with dataGridView1.Rows.Add(row). CreateCells shapes the cells from the grid's own columns, so the positional order still has to match the designer. I'll update the comment to say why the ID must be set before adding. A test should add a device and check that the ID cell is non-empty when RowsAdded fires, and that the row maps to the right device.